The edit layer's shared state falls short in several places. The annotation XML serializer can be null when the property dialog or load/save code reaches for it. The value kept in `abz` cannot hold fractions. `afa` has the wrong type. The TextDialog's ForeColor/BackColor/BorderColor Visible/Enabled properties have nowhere to store their state. I want `tr` always usable, `abz` fractional, `afa` an integer, and those dialog options stored so the reset code can start them all on.

Right now `tr` is a plain internal field of type `EditXmlSerializer`. Nothing in this class assigns it, so whether it is set depends on some other code running first. I'd rather have `tr` build an `EditXmlSerializer(_ik)` on first access and then return that same instance every time. The other option is to create it eagerly in the constructor, but `_ik` may not be ready that early, so lazy creation is the safer choice. Callers keep the same name, so nothing outside needs to change.

`abz` is an int and drops fractions. I'll widen it to double. Any place that hands it to an int parameter or compares it to an int still needs a look. `afa` is currently a float property that forwards to `workFloat4`. I'll replace it with a plain int field. I still need to check whether `workFloat4` has other users or is now dead, and whether any site writes a float into `afa`.

The six TextDialog flags need backing storage. The reset routine `DefaultPropertyValues` sets them all to true, so every color option is shown and editable by default. A field's default is false, so if that reset is not called, the options would start hidden.

Tests should pin down four things. `tr` is non-null and returns the same instance on repeated reads. The flags are true after a reset. `abz` keeps a fractional value. `afa` round-trips an integer.